When an image object's picture comes as PNG bytes or as a bitmap, the HTML report renderer links it only by a name derived from the object, so the web viewer may not show it. Such pictures should be served through the viewer's image handler so they display in HTML pages.

Today the image rendering method builds the URL as ImagePrefix plus getImageName(imageObject) plus ImageSuffix. That name refers to the object, not to any file the image handler can return. When the picture lives only in PictureData as PNG bytes, or only in the object's bitmap, the link probably leads nowhere. The Windows Forms viewer likewise needs to accept PictureData that is a byte array, not just an Image.

I will pull the picture out as PNG bytes in a protected virtual getImageBytes. It takes PictureData directly when the format is PNGImage and the data is a byte[]. Otherwise it saves the bitmap as PNG into a MemoryStream. It returns null when there is neither. The renderer gets an optional ImageWriter callback that stores the bytes and returns the name the URL uses. The web viewers set it to a routine that writes a temp PNG the handler serves. The callback lets the renderer stay free of file system and handler details. When there are no bytes or no writer, the old getImageName path stays.

The ReportAgent setup already has this ImagePrefix; the other viewer setup, which uses ReportAgent's postback suffixes, needs the same ImagePrefix. Tests should pin down each case:
- PNG bytes are passed through unchanged.
- A bitmap is encoded as PNG.
- A null result falls back to the old name.
- A missing writer keeps the old behaviour.